The scripted player can press keys, move the mouse, wait, click UI objects and print the screen, but it cannot simulate a gamepad. Scripts need to plug in a named controller and set a pad's axis value, so that joystick-driven behaviour can be tested without real hardware.

Player reads command words and dispatches them in a switch. "frames" waits, "mouse" feeds a position through Input.hostMouse, "click" finds a UI object, and "screen" prints the screen. Nothing reaches joysticks, so any code that reads Input.GetJoystickNames or joystick axes always sees no pads. The Input wrapper probably needs a look to confirm it has host hooks for joystick names and axis values, along the lines of hostMouse. I'll use those hooks rather than faking keys. With those, "pad" joins the remaining words into a name and appends it to the current GetJoystickNames list, so pads can be added one at a time. "axis" takes the pad index, the axis index and a value parsed with the invariant culture, the same way "mouse" parses its numbers.

Edge cases: a pad name with spaces has to survive the join. A bad index or a missing word will throw, like the existing commands do. I'm also updating the summary comment. A test should add two pads, check that GetJoystickNames returns them in order, then set an axis and read back the value.